Literal values are scattered through the utilities code. Examples are the default maximum device name length of 15 and the MAC prefixes for VMWare, Parallels, Microsoft Virtual PC, Virtual Iron, Red Hat/Xen and VirtualBox that are used to spot virtual network adapters. The same kind of hard-coded string also appears in other parts of the tool. This makes the values hard to find, review and keep consistent. The wanted outcome is that these values are defined once, in a central place, and referenced by name everywhere. Behaviour must not change.

Right now the device-parsing code sets maxNameLength to a bare 15. It is overridden only when the device JSON carries a MaxNameLength field. The virtual-adapter check formats the physical address as colon-separated uppercase hex. It then returns the negation of a chain of StartsWith calls against nine literal prefixes, each with a vendor comment. None of this is wrong, but the literals are magic numbers. The same cleanup is happening elsewhere in the project: the Onvif_ MAC prefix, the add-devices failReason, success and error keys, the firmware upgrade error strings and the messenger message names all move to named constants.

I'll move these values into the shared Constants class, alongside the others being moved there. I'll name the default something like MaxNameLengthOldDevices, since the 15 applies only when a device doesn't report its own limit. I'll give each vendor MAC prefix its own constant and keep the existing vendor comments. I considered a single array of prefixes checked with Any(), which the repetition invites. I'm keeping the explicit chain instead so the change stays a pure substitution, easy to verify line by line.

The main risk is a typo when copying the values. Each constant must hold exactly the old text, including case and the colon separators, because the address is built with "X2" and ":". That means for example "00:0C:29" and "0A:00:27". The 15 must also stay exactly 15. Tests should pin down a few things. A device JSON without MaxNameLength gets the old default, and one with it uses the given value. An interface whose address begins with each listed prefix is treated as virtual, and an unrelated address such as one starting 00:11:22 is not.